Unit deletion currently exists only as logic inside the unit controller's delete action. There it loads the unit with its building managers, checks that the caller manages the building, removes the unit's payments and deletes the unit. Other callers cannot reuse this. An admin-side caller, for example, has no manager id to pass. Unit deletion should become a reusable unit-service operation that skips the manager check when no manager is given. The controller's existing behaviour must stay the same.

Right now the delete action in UnitController queries _unitRepository with Include(Building).ThenInclude(Managers). It throws BadRequestException(Translate.invalid_unit) if the unit is missing or the user isn't among the building's managers. It then loads every UserPayment with that UnitId, calls DeleteRangeAsync when there are any, and finally DeleteAsync on the unit. Because all of this lives in the controller, no other path can delete a unit the same way. The new BuildingService and ChargeInfoService follow a pattern where managerUserId may be null to mean "no ownership check". I want unit deletion to follow it too, so I'll add DeleteUnitAsync(id, managerUserId, cancellationToken) to UnitService. That means injecting IRepository<UserPayment> into its constructor.

I'll move the logic across unchanged except for the guard. It becomes `unit == null || (managerUserId != null && !Managers.Any(...))`, so a null manager only skips the ownership check and a missing unit still fails. The error stays the same for missing and non-managed units. The controller then just calls _unitService.DeleteUnitAsync(id, userId, ...). IUnitService needs the new method declared. I still need to check whether the controller's _userPaymentRepository field remains in use elsewhere. Tests should cover four cases. A manager deleting their unit removes the unit and its payments. A non-manager gets invalid_unit. An unknown id gets invalid_unit even when managerUserId is null. A null manager deletes any unit. Payment deletion and unit deletion aren't wrapped in one transaction, just as before.